The DocSign tests cannot exercise the XAdES levels that take in revocation data. The test signer's certificate points at a CRL location, but nothing can produce a valid CRL for that signer to serve there. Without one, the CRL-backed reference and value elements go untested.

The test certificate helper already builds a BouncyCastle certificate, keeps its PrivateKey, converts it to an X509Certificate2, and signs CMS content. The new XAdES test starts a local CRL server backed by a temporary folder and writes a "signer.crl" file that the certificate's CRL distribution point names. It needs the bytes for that file. The simplest way to get them is to have the test certificate act as its own issuer: an X509V2CrlGenerator with the issuer DN set to Certificate.SubjectDN, signed with SHA256WITHRSA using the same private key, and returned DER-encoded. This avoids a separate CA fixture.

The CRL lists no revoked entries, because the tests only need the revocation refs and values to appear and to verify. I set thisUpdate five minutes in the past to tolerate clock skew and nextUpdate a week ahead, so the CRL is current when Xades fetches and hashes it. The test should check that CompleteRevocationRefs and RevocationValues show up at the right levels.